The keyboard control's caption tables are set up in a roundabout way. Each one is built into a short-lived local (ini, alt, ffn) and then copied into the field that actually holds it. Readers have to follow the temporary to see where each table ends up. I'd like each table to be written straight into its field, so the setup reads plainly. The keys and the file-name filtering should behave exactly as they do now.

Right now the initializer builds three string arrays in locals and then assigns them one by one. ini goes to GapiKeyBoard.inscriptions, alt goes to GapiKeyBoard.alternates, and ffn goes to fileNameForbidden. Nothing else uses those locals, so they add names and lines without doing anything. The fix is to assign each array initializer straight to its field with new string[] { ... }. I still need the explicit new string[] because the bare brace form only works in a declaration, not in an assignment to an existing field. I'm keeping the contents and order of every table exactly as they are, since the comments depend on them. A key's index is row * 10 + column. inscriptions and alternates must stay index-aligned, because the same downIndex picks from both. fileNameForbidden entries must be whole captions.

This is a pure restructuring, so the only risk is altering an entry by accident while moving the literals. To check, a test could compare the field contents before and after. Both caption arrays should still have forty entries and match position by position. For example, "1" should pair with "!", "-" with "_", and "/" with "?". fileNameForbidden should still hold the same nine strings. No other code needs to change.